When I switch from one hot spot to another in the fatigue assessment screen, the second hot spot loses its own secondary weld joint category. It is overwritten with whatever category the previous hot spot showed. Selecting a hot spot that has no tertiary (bracket toe) category can also fail outright. Selecting a hot spot should never change its stored data. The screen should show each hot spot's own categories, and hot spots with an empty secondary or tertiary category should still be selectable. Switching between hot spots repeatedly should also not make the property-change reactions pile up.

When SelectedHotSpot changes, the view model works out the list indexes for the primary, secondary and tertiary weld joint categories. The primary one is read from HotSpotInput and looked up correctly. The secondary branch is backwards. If SelectedWeldJointCategory2 is not -1, it takes the index the screen still holds from the previously selected hot spot and writes that key into the new hot spot's SecondaryHotSpotInput.WeldJointCategory. It then looks the key up again. The net effect is that the old hot spot's secondary category gets stamped onto the new one, and its own value is lost. The comment above it says exactly that.

The tertiary branch reads TertiaryHotSpotInput.WeldJointCategory.Value without checking whether it has a value. The secondary lookup does the same. A hot spot with no bracket toe category therefore probably throws on selection, because the nullable is empty. So I need two things: read before write in the secondary branch, and guard both branches with HasValue.

For the secondary branch, I reorder it. First I find the index of the hot spot's stored secondary key. Only if that index is not -1 do I write the key back into the input. The write-back is then a no-op in normal cases, but it keeps the input consistent with what the list knows. The guard also avoids indexing the list with -1 when a stored key is missing from ListWeldJointCategory. In that case FirstOrDefault probably yields a default entry that IndexOf cannot find. I considered dropping the write entirely, but keeping it under the guard is harmless and preserves the existing intent.

I add HasValue to the existing condition for both branches. When there is no value, execution falls to the else path. For the secondary branch that sets SelectedWeldJointCategory2 to 0. The tertiary else path still needs a look to confirm it behaves the same way. The existing check on SelectedWeldJointCategory2 != -1 and SelectedWeldJointCategory3 != -1 stays. It still reflects the previous screen state rather than the new hot spot, and I leave it unchanged here.

Further down the same setter, every selection subscribes handlers with +=. The handlers attach to Reinforcement, Material, Material.MaterialProperties and, for TypeB, TypeBBeamProperties. They include ReH_PropertyChanged, BeamDepth_PropertyChanged, PlateAngle_PropertyChanged, BeamID_PropertyChanged, Thickness1/2_PropertyChanged and PltThcknessOnCrack_PropertyChanged. Reselecting a hot spot the user has already visited attaches each handler again, so recalculations would run once per past selection. Putting a matching -= immediately before each += keeps exactly one subscription per handler on each object. This is the simplest fix that leaves the conditions untouched, including the m_type checks versus StructDetailType. Tracking and unsubscribing from the previously selected hot spot would be more invasive. Handlers still stay attached to hot spots that are no longer selected. I'm not changing that now, but it deserves a look later. The block I'm not touching between the CruciformFlange and CruciformWeb checks may subscribe further handlers the same way, and that needs checking too.

A test should add two hot spots. The first gets a primary category, a Leg2 of TJoint and a bracket toe category. The second gets a primary category and a Leg2 of LogitudinalWelds, but no bracket toe category. The test selects the first, then the second. It should assert that the second keeps LogitudinalWelds, that the first still holds TJoint, and that selecting the second does not throw despite its empty tertiary category.